The voting screen lets an operator import a session's votes from the XML file that the electronic voting panel exports. No UI test covers this flow today, so a regression in it would go unnoticed. The flow runs from the sessions list, through the Votações window and its "Importar XML" action, to picking the file and confirming. I want an end-to-end test that drives this path and checks what gets saved: the vote record with its matter, result and tallies, and each councillor's nominal vote. It should also check the success message and that the imported vote appears in the list.

The sessions tests already drive the real forms. NaLista opens a module list, selects a given session and runs a sequence of steps. ComPainel wraps a run that needs the panel configuration. EscolherArquivo answers the file dialog, and ProgramaFixture.FecharMensagem captures and closes a message box. Nothing in this class yet exercises the XML import on the votações list, so I add one [Fact] next to the other session tests rather than build a separate fixture.

I build the data with the existing helpers: NovaSessao, NovoVereador, NovaMateria for the session's year, and Marca for a unique tag. I then write a temporary XML file in the panel's shape. It has a sessao element whose id, numero, ano, data and hora match the session. It holds one votacao with fase, tipo, data, a materia element pointing at the created matter, a resultado description and a parciais element with favor="1". The votos list has a single Favor vote from the vereador, and the frequencias element is empty. Suffixing the fase, tipo and resultado descriptions with the marker keeps them from colliding with rows left by other tests, in case the import looks these up by description or creates them. I still need to confirm which it does.

On the UI side, the first step clicks AcoesVotacaoToolButton on the sessions list. The next step gets the open Votacoes.ListarView. It clicks AcoesImportarXMLToolButton through BeginInvoke, because that click opens a modal file dialog and would otherwise block the step runner. The following steps answer the dialog with the temp path, wait until a message box is captured, and then read the row count of ListaGridView on the still-open list.

The test asserts the exact message "Importação das Votações executada com sucesso!" and exactly one listed row. It then opens a fresh NHibernate session and reads the VotacaoModel for this session. It checks that Documento is the matter, that Resultado.Descricao carries the marker, and that Favor equals 1. It also checks that there is exactly one voto, whose Autor is the vereador and whose Voto is TipoVoto.Favor. Single() in both places also pins down that the import creates no duplicates. The temp file lives in the system temp folder with a unique name, so parallel or repeated runs do not clash.